When the game options form is closed while the timer's typing box is empty, something goes wrong while the game is being set up. Today the user sees a misleading message about installing .NET CF, the form closes anyway, and the quiz file that was selected gets renamed as if it were invalid, even though it is fine. A bad option entry should be refused, the form should stay open, and good quiz files should be left alone.

Right now the catch block in the options form sends every exception through the same path. It shows the .NET CF install message with ex.ToString(), then calls HandleInvalidQuizFile on selectedQuizHeader.FullFileName with QuizError.ErrorOnLoad. Its own comment says that an invalid quiz's exception also arrives here, so the rename covers that case. But any other failure, such as an empty timer entry that probably fails to parse, renames a good quiz file too. Nothing in the handler stops the close either, so the form can close with no game made. As I understand it, an invalid quiz already has its file renamed before its exception is thrown. That makes the rename here unneeded. I would rather drop it than try to sort exception types in this block.

So the handler shows ex.Message, sets DialogResult back to None, and, when e is a CancelEventArgs (the closing path), sets Cancel so the form stays open. That matters even if DialogResult was already set to allow the close earlier in the block. It still switches tabGameOptions to index 1. The test should show the form, empty the NumericUpDown's inner text box, and call Close. It then checks that exactly one message box was dismissed, that the form is still visible, that DialogResult is not Yes, and that MultiplicationTables1to12.quz still exists. After that it enters a valid value and calls btnStart_Click, and the result should be DialogResult.Yes.